The private timer field in TextTickCount is spelled `eslapedTime`. That misspelling makes the counting logic harder to read and to search for. It also sits next to a comment that already says "elapsedTime". The name should be spelled correctly, and the behaviour should stay exactly as it is.

TextTickCount keeps a private float, `eslapedTime`. Update adds Time.deltaTime to it while `isCount` is true and compares it against `delayAnim`. The method that starts a count sets it to 0, along with the current, step and target values. The existing comment already calls it "elapsedTime", so the misspelled field does not match the text that explains it. I want to rename the field to `elapsedTime` at its declaration and at its three uses. Because the field is private and not serialized, the rename probably touches nothing outside this class and no Inspector data. I should still search the project for the old spelling to be sure.

This is a pure rename. I'm leaving alone the behaviour the comments describe: the timer is reset only when a count starts, so once `delayAnim` passes, every frame adds a step. There is nothing new to test. Existing counts should tick and fire `onCountDone` exactly as before, and the project should compile with no remaining references to the old name.